Two FixedSet16 values compare as equal when they differ in any buffer slot after the first. Equality and inequality should depend on Count and on every slot of the buffer. Otherwise sets holding different contents are wrongly treated as the same.

The buffer struct inside FixedSet16 declares only one real field, FixedElementField. Its larger layout Size covers the other slots, which are reached by offsetting from that field's address. Default struct equality walks declared fields only, so it sees slot 0 and ignores the rest. The FixedSet16 equality operators probably lean on the buffer's Equals. That makes writing to slot 1 invisible to ==.

I'll override Equals on IntBuffer16 to compare all Capacity ints through pointers. Inside a struct method I can't take the address of this directly without pinning. So I copy this into a local and take addresses from the local and from the unboxed other. A non-IntBuffer16 argument returns false. Leaving GetHashCode untouched will probably draw a compiler warning, and it still needs a look so that equal buffers hash alike.

The test should build a set with Count 2 and write slot 1 of a copy through Unsafe.Add, which needs System.Runtime.CompilerServices. It then checks that == is false and != is true. After making the slots match it checks equality, and then that a differing Count breaks equality again.